The Load and Shown handlers on FormMasterTempFullWith2Pages are still named FormMasterTempFulle_Abas_Load and FormMasterTempFulle_Abas_Shown. These names match neither the form nor its namespace, which makes the handlers hard to find. They should carry the form's own name, and the form should behave exactly as it does now.

The form's designer sets Name to "FormMasterTempFullWith2Pages". Its Load and Shown events are still wired to FormMasterTempFulle_Abas_Load and FormMasterTempFulle_Abas_Shown. The "Fulle_Abas" spelling is unclear. The same name also appears on the Lite form's handlers, so a search for one form's lifecycle code turns up the other. The handler bodies are fine: Load builds the equipment header, and Shown sets the window to Normal and, in mode 1, reads the configuration. Only the names need to change.

I'll rename both methods to FormMasterTempFullWith2Pages_Load and FormMasterTempFullWith2Pages_Shown. That matches the Form_Event pattern Visual Studio generates. The designer's Load and Shown subscriptions must be updated in the same step, or the build breaks. I'm doing the same cleanup on the sibling forms whose handlers carry copied names. The bodies stay untouched. The check is that the project compiles and that opening the form still fills the header and, in mode 1, reads the configuration on Shown.